In the car script, every crash with a "deductscore" box first stores the health penalty in a local float named _minus and then passes it to decrease_Health1 or decrease_Health2 on the co-op logic object. This happens in four places. The local adds nothing and makes each crash handler noisier to read. I want the penalty passed straight to the call. Each crash should still take 20 health from the right player, with the same sound, velocity reset, particle and shake. The point is a smaller, easier-to-scan script, not any change in gameplay.

Today oncollisioncar1 and oncollisioncar2, plus the two "deductscore" branches in the collision handler (one when name is "car1", one when it is "car2"), all do the same thing. They declare a float _minus set to 20 and pass it to decrease_Health1 or decrease_Health2 on logiccoopRef's logicforcoop component. The variable is never read again in any of these blocks. It is only a stepping stone for the argument.

I will pass the literal 20 directly in each of the four calls and drop the local. A C# integer literal converts implicitly to float. If decrease_Health1 and decrease_Health2 take a float, as the current code suggests, the value reaching them is still 20.0 and health drops by the same amount. I should check that neither method has an int overload, since that would pick a different method. Nothing else in these blocks changes. The crash sound, deactivating the box, setting velocity to (0, 0, 145), enabling "deductscoreparticle" and the shake values all stay as they are.

I could instead pull the 20 into a shared class-level field so all four sites use one source. That would be a real design choice, and it would add a name to the class. Here I only want the redundant local gone and the plain value visible where it is used. I am also tidying logicforcoop the same way. The casts around FindObjectsOfType<BoxCollider>() go away because the generic call already returns BoxCollider[]. The ((int)0).ToString() score labels become 0.ToString(). None of that should change behaviour either.

No behaviour should move, so the check is simple. A crash into a deductscore box, through either the oncollisioncar methods or the collision path, should still lower the correct player's health by exactly 20. The other player's health must be untouched, and the car should still end up moving at (0, 0, 145). A short play of both cars hitting obstacles should confirm it.